The generated value-type wrappers in the Il2Cppfbs.home namespace (the struct with getters such as Id, ImageUrl, BackgroundColor, DeeplinkUrl, Position, Title, ShowNewIndicator, EndsIn, AdditionalIconUrl and AdditionalText) pass the native exception slot to IL2CPP.il2cpp_runtime_invoke with the wrong argument modifier for the current binding. Sibling wrappers such as ListWidget, Cutscene and GallerySection have the same problem. The project should build against the binding again. Every getter should keep its current behaviour: call the native getter on the unboxed struct data, rethrow any native exception as a managed one, and convert the result exactly as it does today.

Every getter in this struct wrapper follows one pattern. It checks that the wrapper holds a native object with Il2CppObjectBaseToPtrNotNull and declares an IntPtr named num initialised to default. It then calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the unboxed data pointer from il2cpp_object_unbox, a null argument array, and num passed by ref. Il2CppException.RaiseExceptionIfNecessary(num) runs next. Only then is the returned pointer converted, through Il2CppStringToManaged for the string getters, by wrapping it in Il2CppSystem.Nullable for Position and EndsIn, or by reading through the unboxed pointer for ShowNewIndicator.

The trouble is the modifier on that last argument. The exception slot is an output only. The native call fills it in and the wrapper reads it afterwards. I understand the declaration of il2cpp_runtime_invoke now takes that parameter as out, though I should check that declaration before relying on it. C# will not let a ref argument bind to an out parameter, so every one of these call sites fails to compile. Nothing in the call pattern is wrong in logic. Only the modifier has to match.

I could add a compatibility overload that keeps accepting ref and forwards to the out version. That would leave all these call sites alone. It would also mean two entry points for the same native call and leave the generated wrappers inconsistent with the binding they target. The out modifier also says more: it tells a reader the slot carries no input, which fits how the wrappers use it. So I will change each call site from ref num to out num. Nothing else in the getters changes: the method-info pointers, the unboxing, the null argument array, the exception check and the result conversions stay as they are.

One small point concerns the declaration IntPtr num = default(IntPtr). With an out argument that initialiser is no longer needed for definite assignment. I will keep it anyway. It is harmless, and it keeps the local at a known zero if the native side ever leaves the slot untouched on success. How the native side behaves there is worth confirming rather than assuming. The order of operations also matters and stays fixed. RaiseExceptionIfNecessary must still run before the result pointer is touched. That matters most for ShowNewIndicator, which dereferences the unboxed result and so depends on a failed call having already thrown.

The same edit is needed wherever the generated wrappers call il2cpp_runtime_invoke with ref. That includes ListWidget, whose exception local is named exceptionPtr, Cutscene, which names it zero, and GallerySection, which names it ptr. There are probably more value-type wrappers beyond these. I will search the project for il2cpp_runtime_invoke calls that still pass ref so none are missed, since each one leftover stops the build.

For testing, the first check is simply that the project compiles. Beyond that, a test should cover one getter of each kind: a string getter returns the expected managed string, ShowNewIndicator returns the right boolean, and Position and EndsIn produce Nullable wrappers with the expected values. Another test should make a native getter throw and confirm that a managed exception surfaces from RaiseExceptionIfNecessary, not garbage from converting the result. That proves the out slot is still written and read the same way as before.